The custom event accessors for ItemSelected and ItemDeselected in the UI model use a lock-free compare-and-swap loop, but their locals have unclear names like itemSelectedCopy, itemSelected2 and value2. These names hide which value is the field snapshot, which is the one being compared, and which is the new delegate list, so the retry logic is hard to check. I want the locals renamed to say their role, and matching names used in the other event accessors across the project that follow the same pattern. Behaviour must stay exactly the same. Only readability should change.

Each accessor for ItemSelected and ItemDeselected starts by reading the backing field into a local. Inside a do loop it copies that local into a second local. It builds a new delegate list with System.Delegate.Combine for add, or System.Delegate.Remove for remove. It then calls Interlocked.CompareExchange on the field, passing the new list as the value and the second local as the comparand. The exchange returns whatever the field held. The loop repeats while that result differs from the value it was compared against. The comments above the accessors already describe this, including that removing a handler that was never added leaves the list unchanged and still ends the loop.

The problem is naming. itemSelectedCopy and itemSelected2 differ only by a suffix, and value2 sounds like a second copy of the incoming handler rather than the list about to be stored. Someone checking the loop condition has to trace through the code to see that one local holds the value CompareExchange returned and the other holds the value it was compared against. In the ItemDeselected accessors the same roles are called itemDeselectedCopy and itemDeselected2, so each pair reads differently even though the logic is identical.

I will name the roles directly. comparand holds the field's current value: it is first read from the field and then set from the result of CompareExchange. previous is the snapshot the new list was built from and the value passed as the comparand argument. The new list is called combined in add accessors and remaining in remove accessors, so the name shows which operation made it. The loop condition then reads as comparand != previous, which states the intent: retry unless the field still held what we built from. I considered replacing the hand-written loops with a shared helper or with field-like events. That would change structure, not just readability, and could change behaviour, so I am keeping the loop as it is and only renaming.

No edge case changes. A null field is still handled by Delegate.Combine and Delegate.Remove the same way. Removing a handler that is not in the list still produces an equal list, so the exchange succeeds and the loop ends. Under contention the retry still uses the newer value returned by CompareExchange. I must keep the explicit generic type argument and the this. prefixes where they already appear. The ItemDeselected accessors read this.itemDeselected while ItemSelected reads the bare itemSelected; both refer to the field, so I leave that unevenness alone.

The same pattern is written out in other places. The generic model under zaldaNia.Canvas.Model has its own SelectionChangedHandler<T> accessors. The support class in zaldaNia.Support has collection-changed and property-changed events. An input class under zaldaNia.Canvas.Input has an EventHandler. All of them get the same three names so a reader sees one pattern everywhere. There are probably more copies in files I have not opened yet, so I still need to search for Interlocked.CompareExchange to find every instance.

Since this is a pure rename, a test should pin down that the behaviour did not change. Adding two handlers and raising the event calls both. Removing one leaves the other. Removing an unknown handler changes nothing. Adding and removing from several threads at once loses no subscriptions, so the final invocation list matches the net set of handlers.